Test suites keep their own copies of the same helpers for working inside a modal dialog. One is the "open dialog, act, close, rethrow" routine in the customer tests and the settings tests. Another is the planner booking and column lookup. These copies drift apart. They should live in one shared place that every test uses.

The customer tests have a private NelDialogo. The maintenance tests repeat its body inline in NelleImpostazioni. Each version registers a handler through Schermi.AllApertura for the first dialog of type T. The handler runs the action and captures any exception with ExceptionDispatchInfo. It closes the form if it is not already disposed. The failure is rethrown only after the Using block ends. The capture is needed because an assertion that throws inside the modal dialog would leave the form open and the opener stuck. Rethrowing after the dialog is gone keeps the original stack.

I am moving the routine into the Schermi module next to AllApertura, as a plain module-level Sub. There it is visible without qualification, and other tests can call it as Schermi.NelDialogo. NelleImpostazioni becomes a one-line call that passes the menu item's PerformClick as the opener. The copy in the customer tests goes away. Its callers probably now resolve to the module version, which still needs a check. The behaviour must stay the same. A test should confirm that a failing check inside the dialog still surfaces after the dialog closes, and that a dialog the action already closed is not closed a second time.